Several UI test classes each carry their own copy of the start-up that loads the app's resources onto the phone's application. Each copy uses a different resource key to decide whether the app's resources are already merged. One copy also sets an activity and the others do not. Because of this, a test's environment can depend on which class ran first. All the tests should share a single, consistent start that gives the pages the app's resources exactly once.

In this test class, a private StartAsync starts the phone, resets the Debouncer and sets a CrossCurrentActivity activity if none is present. It then merges SharedResourceDictionary, and merges a new DorfFunkApp's Resources unless some merged dictionary contains "ddMainTabBarColor". The other classes do nearly the same thing but probe "ddGroup", "ddPostTypeFilterBarBackgroundColor" or "ddSegmentBarColor", and they skip the activity. So whether the app's resources get merged a second time, or whether an activity exists at all, depends on which class ran first and which key each one happens to test. I'm moving this into one Phone.StartAppAsync. It keeps a static flag so the app's resources are merged once per process, which removes the key probes entirely, and it always sets the activity if none is present.

This class, and the other three, then just call Phone.StartAppAsync. One consequence is that the app's pages stay alive across tests and may keep logging. The logging test therefore has to filter its memory target down to its own " kept", " dropped" and " never" lines.

A test should confirm that the app's resources resolve no matter which test class runs first.